The hero market card can throw a null reference in two places. One is when a paid item's purchase finishes after the market reference is gone. The other is when the tooltip can't be created but its offset is still set. Both paths should fail quietly instead of crashing.

In the purchase flow of MarketCardHero, the market is closed first, and market is checked for null around that close. For non-granted items, though, the code then calls market.GetMarketCategoryForItem(Item).categoryId unconditionally. The old comment even says a paid purchase needs a market reference. If market is null, this throws before SVGameNotifications.RaiseMarketBuyComplete runs. I'll guard the lookup and pass a null category instead, so the notification still fires. That mirrors what MarketCardBoost is getting. Listeners of RaiseMarketBuyComplete probably need a check that they tolerate a null category.

In the tooltip setup, _tooltip.offset is assigned straight after SVTooltip.AddTooltip, but the very next statement checks _tooltip for null. I'll move the offset assignment inside that existing null block, which matches the same fix in the boost and special-animal cards. A test should cover a paid purchase with no market and a failed tooltip creation, and neither should throw.